The Defaults screen, reached from the sloper toolbar's Defaults button, has no automated coverage. It should be proven to open with its lists filled and showing the current chart's settings, such as chest ease and seam allowance. A changed ease must be saved as the chart's fit default, and Done must return to the sloper screen without leaving message boxes behind. This matters because a regression here would silently lose users' fit defaults. The check must not leave test records in the styles library.

The test class already drives the sloper screen through toolbar clicks and checks gsFormFlag, ending at "frmWSlopers". Nothing yet exercises the Defaults form. I want a test that clicks "tbDefaults", takes the frmDefaults instance, and checks three things in order. First, that cmbChestEase has items and that its text, along with cmbSeams, matches udtSetting.ChestEase and udtSetting.SeamAll. Second, that saving a changed ease persists it. Third, that Done returns to the sloper screen with FitStart.Boxes empty.

To prove the save goes to storage and not just into memory, I set a distinct value, udtSetting.ChestEase + 2, and press btnSave. Then I zero udtDefault.ChestEase and reload it through LoadFitDefaultsRecord for the current udtDefault.GarmentType. Reading it back this way confirms the round trip through the library rather than a lingering in-memory value. FitStart.Pump is needed after each PerformClick so queued UI work runs before asserting. Comparing with CDbl of the combo text probably depends on the text formatting cleanly as a number, so I keep the values simple.

The main side effect is that the save probably writes rows into the shared library database. Later tests or real use would then see them. In a Finally block I open gsLibStylesData and delete from both FitDefaults and Defaults, filtered by ChartName and ProgramFlag from udtMeas and udtGlobal. I am assuming the form writes to both tables, which still needs a look. The delete is parameterized and runs even if an assertion fails.